When the intercepted method throws, the Hibernate session's FlushMode stays at Never instead of going back to its previous value. Later work on that session then silently skips flushing. The previous flush mode should be restored whether the invocation succeeds or fails.

Right now the interceptor saves prevFlushMode, sets session.FlushMode to FlushMode.Never, and calls AsyncInterceptorHelper.Invoke(invocation, false). It restores the saved mode only after that call returns. The code comment even states that an exception leaves FlushMode at Never. Any failure in the target method therefore leaves the session in a non-flushing state for whoever uses it next. That is a quiet data-persistence hazard.

The simplest fix is to wrap the invoke-and-return in try/finally and put the restore in the finally block. The normal-return path is unchanged, and the exception still propagates. A catch-and-rethrow would also work but adds nothing. One caveat: Invoke is called with false, and for async methods the result may be a task that finishes later. In that case the finally runs on return, not on completion. That matches today's success-path behaviour, so I'm leaving it as is. The null-session ArgumentException branch is not affected.

A test should make the intercepted method throw, then assert that the exception still surfaces and that the session's FlushMode equals its original value.